On a document's History page, ticking "filter by time" and choosing a start and end date and time has no effect. The list still shows every instance, including those outside the chosen range. Users need this filter to narrow a long instance history to a period they care about. The completed-only and owner filters on the same page should keep working as they do, and the time filter should give the same result on every post.

When the page builds its RootNode, it checks for Request["timeFilterDateStart:dateDisplayTextBox"] and requires filterByTimeCheck.Checked. Only then does it build m_startDate and m_endDate. It does this by joining the date text box, hours, minutes and AM/PM dropdown values of the start and end controls, passing the result to Convert.ToDateTime, and calling bds.FilterDates. The lookups use ':' between the control id and the child id. The browser posts these fields under their client names, and the rest of the page's posted fields (the "$sel" checkboxes, for example) use '$' as the separator. So the first lookup is probably always null, the condition fails, and the else branch runs. The filter is silently skipped, with no error.

My fix is to change every key in that block to the '$' form, for both the start and end controls and all four parts of each. I'd rather keep the raw Request lookups than rewrite this to read the child controls of the date pickers. The keys are the smallest thing that is wrong, and the rest of the page already reads posted values this way. While I'm in this file I can also drop the BusinessObjects.ClientAction.Shared using, which the file probably no longer needs. Its neighbours are moving off the ClientAction namespaces.

The data source side needs a check too. HistoryBranchDataSource keeps the completed flag, the owner filter and the dates in static fields. If those stay static, one request's filter leaks into the next, so they should become instance fields. A test should log on, open History from the start page, and post the time filter with '$'-named fields and a fixed range. It should then assert which instances are listed and which are not. The same test should also cover the completed and owner filters, each posted from the unfiltered page, so that no state carries over between posts.